Several UI command files refer to the standard Windows Forms message box enums through local aliases: DialogFlags for MessageBoxButtons, DialogIcon for MessageBoxIcon and DialogOptions for MessageBoxDefaultButton. Anyone reading a confirmation call has to look up what these names mean, and searching the project for MessageBoxButtons or MessageBoxDefaultButton misses these call sites. I want every confirmation and warning call to use the framework's own enum names directly, with the aliases gone. Nothing should change for users. Every dialog keeps its buttons, icon, default button and the way its result is handled.

At the top of this namespace, alongside many other using-aliases, the file maps DialogFlags to System.Windows.Forms.MessageBoxButtons, DialogIcon to MessageBoxIcon and DialogOptions to MessageBoxDefaultButton. Every call to Singleton<ConfirmDialog>.GetInstance() goes through them. That covers the four-argument A overload and the five-argument ShowMessage overload. The delete confirmations pass YesNo, Question and Button2 and return false on DialogResult.No. RemoveUserInfoExecute returns false unless the result is Yes. The warnings pass OK and Warning, and a couple of notices pass OK and Information.

These three aliases add nothing. Unlike names such as DataSession2 or Executor, they do not resolve a clash or shorten a long type. They just rename well-known framework enums. The same calls already compare against DialogResult unqualified, which suggests the Windows Forms namespace is probably imported here already, so the real enum names should resolve without a new using. I still need to confirm that by building rather than assuming it. The same three aliases appear in other command files in App.Explorer, and one of those files declares only DialogFlags and DialogIcon. I am treating this as one cleanup across all of them, so no file keeps a stray alias that only some files still use.

The other route would be a project-wide global alias, or keeping the aliases and adding comments. Either would keep a second vocabulary for a standard API. Deleting the aliases and writing MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton at each call site is mechanical, and it makes the calls searchable. This is a straight rename, so I will not reformat the long single-line calls or touch the arguments around them. In the file where calls are split across lines, each enum argument keeps its own line.

The risk is changing meaning by accident. Each replacement has to keep the exact member: OK stays OK, YesNo stays YesNo, Warning, Question and Information stay as they were, and Button1 or Button2 stays whatever it was at that call site. In this file the two count-related warnings pass Button1 with OK. In another file a folder-not-empty warning passes OK with Button2. That pairing looks odd, but the cleanup keeps it as is and does not second-guess it. I also need to check that after the aliases are removed, no identifier in these files still refers to DialogFlags, DialogIcon or DialogOptions. Any leftover would fail to compile, which is the main reason to sweep every file in one go. I should also check that none of the remaining aliases in these files introduces a name that shadows the MessageBox enum names.

The project also changes beyond the files I have open, so I will search the whole project for the alias names. Any file that still declares or uses them gets the same treatment. The ConfirmDialog signatures themselves stay as they are, because they already take the framework enum types.

There is no behaviour to test beyond "nothing changed". A clean build with no references left to the removed aliases is the main check. If there are UI-level tests or a way to stub ConfirmDialog, they should confirm that the delete commands still pass YesNo, Question and Button2 and still return false when the stub answers No. They should also confirm that the warning paths still pass OK with Warning and return their existing values: false for the references and printer checks, true for the class-members check.